The play-through tests each carry their own copy of "count the machine's basic coins on the field". The copies disagree: some count any collectable whose group is "Basic", others only actual coins of that group. The dialog tests also keep a private "find a child by name, inactive ones too" lookup that other tests could use. In the reach-by-taps tests, the options and sign-in scenarios repeat the same opening steps word for word. I want one shared definition for each of these, so the tests count coins the same way and a fix made once applies everywhere.

Right now ReachByTapsTests has a private coins_on_field that counts every entry in ItemStorage's CollectablesOnField whose GroupId is "Basic". EventAndFieldDataTests has its own basic_coins_on_field, which first checks that the item is a Coin and then checks the group. MiniGameTests does the same count inline twice, with the looser form that has no type check. So three files answer the same question in two slightly different ways. Nothing guarantees the answers match: if a non-coin collectable ever carries the "Basic" group, the looser copies count it and the stricter one does not.

The fix is one public helper on the Play class, which all these tests already use for shared steps. I'm using the stricter Coin-typed filter because "basic coins" means coins, and a check that quietly counts some other prize would be the harder bug to track down. The switch should not change what ReachByTapsTests asserts. It compares the count with StartingBasicCoinLayoutData.Length, and checks that the count survives switching machines away and back. Both of those are about coins, so the typed filter only makes them more precise. The one thing I still need to check is whether anything other than a Coin carries GroupId "Basic" on these machines. If something does, the old and new counts would differ.

While I'm in Play, I'm moving DialogDataTests' private child lookup there too. It searches all Transforms under a root, including inactive ones, and matches either the name or the name plus "(Clone)". It asserts with a message when nothing is found. It's a general helper and belongs alongside hud_button, and the "(Clone)" match and the assert message stay as they are. Play will need System.Linq for Count and Select. DialogDataTests then calls Play.child everywhere it used the private version.

In ReachByTapsTests, the options and sign_in scenarios both start the machine, wait up to 30 seconds for AccountsManagerCoinDozer.AccountSessionHasStarted, fetch the DialogManager, and tap the HUD's SettingsButton. I'll pull those steps into a private helper that returns the DialogManager, so each scenario begins from the open settings with its dialogs handle ready. This helper stays local, not in Play, because only these two scenarios need it and its wait on the account session is specific to this server-backed setup. The order is kept: the session wait still comes before the tap. The singleton is now fetched after the tap rather than before, which shouldn't matter, since it's the same instance either way.

This is a refactor, so the existing facts are the check. The machine-layout coin count, the count surviving a round trip through another machine, the coin-wave +3, the event chest's coin range, and the chance-chip coin shower should all still hold. The dialog tests should still find their buttons, and options and sign_in should still open Settings. If any of the reach-by-taps or mini-game counts starts failing, that points straight at a non-coin "Basic" collectable the old counts were including.